The app-start view model, which resolves services and restores the session on launch, no longer builds against the current framework and core enumerations. Its service lookups assume a bootstrapper reachable without qualification. The check that decides whether to reinitialize the token at startup compares the stored session type against a login-type enum from the web client models rather than the shared core authentication mode. An authenticated OpenID user should get the token restored at startup without typing credentials again, with the same check the other view models use.

Today the constructor resolves the web API client, the configuration services and the web client caller through `Bootstrapping.Bootstrapper.Container`. In OnStart, when the user is authenticated, the service is available and the expiration time has not been set, the code compares `TMSettings.ConfiguracionSettings.TIPO_INICIO_SESION` against `WebClient.PCL.Models.TipoInicioSesion.ClientId`. If they match it calls `InitToken` on the token store, then sets the main page. The login, menu and base view models are moving to `ModoAutenticacion.OpenID` from `TempoMobile.Core.Enumerations` for this same check. The login view model also moves to the fully qualified `FenveRix.Bootstrapping.Bootstrapper.Container`, probably because an unqualified `Bootstrapping` name is ambiguous or no longer resolves. This file needs the same treatment or it stays out of step, both in compiling and in which session type triggers the token restore.

I qualify every resolve call with `FenveRix.Bootstrapping` instead of adding a using. A using could still collide with a `TempoMobile` namespace of the same name, and the login view model takes the same approach. The comparison becomes `(short)Core.Enumerations.ModoAutenticacion.OpenID`. I keep the short cast because the existing line uses it. Whether the stored value fits a short, and how it compares with the int casts used elsewhere, is worth a quick look. The `TempoMobile.Extensions` using appears to be unused here, so I drop it. I still need to confirm that nothing in the rest of the file relies on it.

A test should pin down the startup path. With the user authenticated and the session type equal to the OpenID mode, `InitToken` is called before `SetMainPage`. With any other session type, it is not called but the main page is still set. The unauthenticated path should keep behaving as before.